In the pause menu, the field that tracks whether the game is paused is called `currentStatus`, which says nothing about what it holds. Readers have to trace `Use()` and `Restart()` to learn it means "paused". Rename it so its meaning is obvious, with no change in behaviour. This is part of a wider naming cleanup across the menu code.

Right now `currentStatus` is a private bool in the pause menu. `Use()` branches on it: when it is true, the method clears it, sets `player.active` back to true and unpauses through the pause controller. When it is false, the method enables `containerPauseMenu`, sets it, deactivates the player, pauses, and starts an audio fade. `Restart()` also clears it. The separate `visible` field exists too, and the doc comment on `Use()` already has to point out that `currentStatus`, not visibility, decides which way the toggle goes. That is exactly the confusion a vague name causes. I am renaming it to `paused`, which matches how it is used and reads naturally in `if ( paused )`.

I prefer a rename over merging it with `visible`, because the two are kept separate on purpose. The doc comment needs rewording to talk about the paused flag rather than visibility. The field is private, so every reference should be inside this class. I will still search for stray uses to confirm. Behaviour must stay the same, so a test should only need to check that `Use()` still toggles both ways and that `Restart()` leaves the game unpaused.